When a group name or firm name contains '&' or '=', the group-id lookups against getidgrup.php and getidtgrup.php send a broken form. The value gets cut at that character and the rest turns into a stray field, so the server receives the wrong "nume" or "firma". The same happens when adding groups, where the user and password fields are also affected. Any field value, whatever characters it contains, should reach the server intact and encoded exactly once. This matters because names with these characters are ordinary, and today the lookups and inserts fail for them.

postPage builds its body from a payload string. It walks the string, cuts it at each delimiter ('?', '=' and '&' according to its comment), URL-encodes each piece with HttpUtility.UrlEncode, and copies the delimiters through raw. This works for "nume=a b&firma=x", but the callers build the payload by plain concatenation: "nume=" + dengrup + "&firma=" + firma. The comment above the getidgrup call already admits the result. A '&' or '=' inside dengrup or firma is treated as structure, so the field is split. Nothing is lost inside postPage itself. The information about where a value ends is simply never passed to postPage.

One option is to give postPage a list of name/value pairs and do the encoding there. I decide against it. Every caller across the project passes a single preformatted string, and '?' is also handled as a delimiter, so changing the signature would reach much further than this bug. Instead I keep the string form and let callers mark their values. Each value goes through Uri.EscapeDataString, which turns '&' into %26 and '=' into %3D, so the delimiter scan no longer sees them. postPage then runs Uri.UnescapeDataString on each piece before UrlEncode, so the value is encoded once on the wire rather than twice. Pieces that are already plain, such as the field names "nume" and "firma", come through the unescape unchanged.

The edge cases come from the unescape step. A caller that still concatenates a raw value holding a literal '%' followed by hex digits now has it decoded, so "%20" in a name would arrive as a space. For that reason every caller of postPage has to escape its values, not only the four getidgrup and getidtgrup calls here. That includes the addgrup.php and addtgrup.php calls, where user and pass come from splitting upsloggeofpuncte on a tab, and any other callers still need a look. A '+' in a value is fine: EscapeDataString emits %2B, unescaping gives '+' back, and UrlEncode writes %2B rather than letting it become a space. A lone '%' escapes to %25, unescapes to '%', and is sent as %25. A stray malformed '%' sequence from an unconverted caller is probably left as-is by UnescapeDataString, but I would rather not depend on that.

The comment on the loop in postPage also has to change. It currently says a value containing a delimiter is split, which will no longer be true for escaped values. The comment in the getidgrup block that describes the bug can go once the call escapes its arguments.

Tests should send dengrup values like "a&b=c" and "x y" and check that the encoded body is nume=a%26b%3Dc and nume=x+y, with "firma" still a separate single field. Plain ASCII names should encode exactly as before. A value containing '%' or '+' should appear once-encoded as %25 or %2B, not as %2525. It is also worth checking that a payload ending in a delimiter and a payload with no delimiter at all still produce the same output as today.